The receive-packet model no longer builds against the project's shared helpers. The observable base class, the change-notifying collection, the dialog and visual-tree helpers, the lost-check window and the curve channel type have all been renamed or consolidated, and this class still uses the old ones. Field and curve formulas also disagree with the rest of the app: the bundled defaults write the raw value as `value`, but this class only supplies it as `x0`, so those defaults silently fall back to the raw value. Received packets should compile, notify, open their windows and evaluate formulas that use `value`.

PacketRecvL1 still derives from ViewModelBase, and every setter goes through MutateVerbose with RaisePropertyChanged(). Its sibling classes PacketRecvReal, RecvHexFieldContentL2, PacketSendL1 and the new FilterEdit now derive from ObservableObject and call SetProperty with CreatePropertyChangedAction(). So I'll move this class to the same pattern, setter by setter, and keep each setter's side effects in place around the call. IDType still stores first and then masks ID to 0x1FFFFFFF or 0x7FF. The ID setter still masks before storing. Shine still stores before arming the timer. OpenCurve and LostCheck still store only after the window work, so the early returns in OpenCurve leave the flag false.

The collection type is also renamed. hexFieldContent becomes a NotifyingCollection of RecvHexFieldContentL2. Nothing in the class builds that collection, hooks HexListChanged to it, creates UcCurveList or timerIntTwink, or fills unitcnt_table. I'll add a parameterless constructor that does all five. The timer gets Timeout.Infinite as its due time, so it stays idle until Shine is set true, which then calls Change(160, 0). unitcnt_table holds { 1, 1, 2, 2, 3, 3, 4, 4, 4, 8 }, in curvetype order. Both FifoList loops index it by (int)item2.datatype. If that enum gains or reorders members, the byte slicing breaks, so a test should pin that mapping.

The helper calls move to their new homes. IsNumericType and PrefixEquals now live on Lengths, and so does ShowConfirm. ShowConfirm now takes the title before the message, so I have to swap the arguments at both error sites. If I don't, the dialog shows "Error" as its body. FindDescendant moves to VisualTreeHelpers. The lost-check window is now PacketLogWindow, and the field stays named winLost. The curve channel type in ReadFifoValue and both loops becomes CurveChannelInfo. I'd rather use the renamed types directly than add local aliases or wrappers for the old names. Old names would just drift again, and the siblings already use the new ones.

For formulas, the RecvHexFieldContentL2 defaults use Expression "value*250.0" for the timestamp field. DataIn and the curve reader both set ncalc.Parameters["x0"] instead, so I'll rename the parameter to "value" in both paths and in the comment that describes it. The local variable x0 in ReadFifoValue can keep its name, since only the parameter key matters. The two paths handle failure differently, and I'm not changing that. In DataIn, a failed or non-numeric result keeps the raw number. The curve path plots NaN or infinity as 0.

One risk is saved configurations whose formulas still say x0. In DataIn they will probably hit the parse or evaluate failure and show the raw value. I still need to check whether config loading rewrites those formulas, or whether anything else converts them.

The project won't build until every reference to the old names is updated, so other files change in step. Tests should cover these points:
- ID masking when switching between standard and extended, for example 0x12345 becoming 0x345 and staying that way when switched back.
- A field formula "value*2" doubling the decoded number.
- A formula that still uses x0 leaving the raw value unchanged.
- A new instance having a non-null, hooked collection and an idle timer.
- Property-changed events firing once for real changes and not for same-value sets.
- ShowConfirm getting "Error" as its title.